The grave's chest room has no coverage and probably cannot be reached in the test host. The grave tests only check that a grave is chosen and its next ghoul fought. Nothing checks that a finished grave offers its chest room, that the room shows the key on the next chest, or that opening a chest sends the request, puts the reply's silver in the pocket, takes the chest's 500 silver and moves the key on. The wanted outcome is a test that walks through all of this and returns to the capital, so the feature stays working.

Today GraveTests assumes a fixture where the Old grave is open at level 20 with ghouls 1–2 beaten. The chest room is a separate screen. In the scene setup, GraveChestUI is attached to the GraveChest level but not marked first_visible. Also, nothing registers the campaign prefabs the room loads: chapter_digongbaoxiang and the treasure01..04 chest models. So pressing the dig button probably leads to a room with no camera, no chest places and chest models without their script. I need the fixture data changed as well: the Old grave becomes done, with its chest room open, and the ghoul progress moves to a "Ghoul grave" at level 20. The Deep grave stays locked to level 40. I'll rewrite the class comment to match. The data files named there (world/trial.json, rows/trial.json) still need editing to match.

On the host side, I'll set first_visible on GraveChestUI the way GraveUI already has it. I'll register a prefab hook for the room that disables its collider and gives "Main Camera" a real Camera tagged MainCamera, looking at the origin. It also gets a PositionContainer with six places in a row, for the five chests and the great chest. For the chests, I'll add a TreasureBoxBehaviour with empty particle arrays rather than building particle systems, since the test only cares about state. This copies the pattern of the soul gathering's container just above, instead of changing GraveChestUI itself.

In the existing grave test I'll assert that button_wabao_normal appears on the grave screen, because a done grave now exists. The new test opens the room and waits for button_quanshi_normal. The key sits on the first chest's button at (159.9,241.2) and there is no money box in the pocket. Before clicking, it reads the silver from the label at (92,90 150x25.5) and counts the "game: op 0x034e" lines in the log. After clicking the chest, it waits for a money box in the pocket. Then it checks exactly one more 0x034e request and silver down by 500. It also checks that the key has moved to the second chest's button at (285.9,241.2) and left the first.

For edge cases, counting the log lines relative to the starting count keeps the test independent of test order within the shared fixture. The silver helper takes the first label at that exact rect and parses the quoted text, so a layout change will fail loudly rather than silently. Because the fixture is shared, opening a chest changes later state. So the test must end by pressing icon_fanhui_normal and waiting for the main screen, which also pins down that the return leads to the capital.